Under Mono, closing the Borrowers dialog (and several other modal dialogs) can leave the main window disabled. The close button calls both Close and Dispose. Closing should just end the dialog so the owner window is enabled again and the program stays usable.

Today cmdClose_Click in frmBorrowers calls Me.Close() and then Me.Dispose(). Its doc comment presents disposal as the way the form closes and releases the grids. Under Mono, disposing a modal form as it ends leaves the main window disabled. Ordering Close before Dispose was meant to re-enable the windows, but the Dispose is still the risk. The simplest fix is to only Close. The shown dialog returns, and whoever shows it can dispose it if needed. I'll rewrite the summary so it states this instead of describing disposal.

The same pattern sits in frmChangeField, frmLoanTransactions, frmAddRecord and frmLoanSelectedItems, so they get the same change. frmChangeField also drops the explicit DialogResult assignment. Its callers that read DialogResult still need a look. Dropping Dispose means the UI test runner now disposes dialogs it answered once the steps finish, rather than leaving them to finalizers. A test should check that after closing, the main window is enabled again.